The event-handler lambdas that wire a ComboBox's toggle button to its surrounding element use the meaningless parameter names `param1` and `param2`. This covers keyboard focus, mouse enter, mouse move, mouse leave, and left-button down and up. Readers have to work out from context that these are the usual sender and event-args pair, and the names look out of place next to ordinary WPF code. The handlers should read like standard WPF event handlers, with conventional parameter names, and their behavior must stay exactly the same.

The code hooks several events on `fe` and on `toggle`: IsKeyboardFocusWithinChanged, MouseLeave on the toggle, and MouseEnter, MouseMove, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp on `fe`. It does this so the toggle's visual state tracks focus and hover, and so the toggle flips IsChecked according to its ClickMode. Every one of these lambdas declares its parameters as `param1, param2`, and none of the bodies uses them. The bodies only read the captured `fe` and `toggle`. The names carry no meaning and are not the usual convention, which is the whole problem.

I'll rename them to `sender, args` in every handler, because that is how the standard (object, event-args) handler signature is usually written. I considered discards, since the values are never read. Plain descriptive names keep the signature self-explanatory and match what people expect to see in event wiring, so I'll use those. The renamed names must not collide with any local in the enclosing scope, because C# rejects a lambda parameter that shadows an outer local. I still need to look at the surrounding method for variables already called `sender` or `args`. If the method is itself an event handler with a `sender` parameter, the compiler will flag it and I'll have to choose different names. Nothing outside these lambdas refers to the parameters, so no other code has to change.

This is a pure rename, so the lambda bodies, the MouseOver/Normal state transitions, the IsEditable early return and the ClickMode branching all stay exactly as they are. There is no new behavior for a test to cover. What matters is that the project still compiles and that existing behavior holds. Hovering a non-editable ComboBox should still show MouseOver, focus should still keep that state after the mouse leaves, and clicking should still toggle IsChecked on press or on release according to ClickMode.